Picking up an item does nothing, so it never reaches the player's inventory. Standing near a fire also fails to soften cold damage: the fire reduction currently scales the wrong case. Picked-up items should land in the inventory, and nearby fires should actually lessen the damage taken.

`PickUp(Item item)` on `Player` has an empty body, so anything that calls it silently drops the item. The fix is to hand the item to the player's `inventory` through `AddItem`. Other code probably takes care of what comes after. The hotbar now refreshes its slots from `inventory.GetItem(i)`, and the cursor uses the two-argument `AddItem` and reads back how much was taken. I still need to confirm the single-argument overload exists, and to decide what happens when the inventory is full, since `PickUp` ignores any result.

In `CalculateDamage`, health becomes `health - damage`, so a positive `damage` hurts the player and a negative one heals. The current guard `damage < 0` applies `coldDamageReductionNearFire` only to healing, which is backwards. Flipping it to `damage > 0` makes the factor cut real damage when `nearestFires` is non-empty. The clamps to 0 and `PlayerData.maxHealth` stay. Tests should check two things. A picked-up item should appear in an inventory slot. Near a fire, positive damage should be multiplied by the factor while negative damage is left untouched.